The installer tests do not cover two parts of the database step. On the database page, nothing checks that a wrong password shows its message and keeps the user on the page. Nothing checks that an existing database below compatibility level 100 is offered for an upgrade and then raised, with the installer's login made a user of that database. When a script section fails, nothing checks that the run stops and that the error report marks the failing statement and its line. The wizard can also throw when the database grid changes selection while another page is showing. These cases need tests, and that throw needs fixing.

Today the test helper `ConfigureDatabase` calls the private `InstallPage.ConfigureDatabase` through reflection and returns its result. That works for the passing runs already covered. When a script section fails, though, the script dialog (`ExecScriptsWizard`) stays open so the user can follow the link to the report. The reflected call runs on the UI thread and would wait on that dialog forever, so a failure test cannot be written until something closes the dialog.

I want the closing done inside the helper, using a `System.Windows.Forms.Timer` with a 100 ms interval. That kind of timer ticks on the message loop, which keeps pumping while the dialog is up, so its handler runs on the right thread without any cross-thread work. On each tick it looks through `Application.OpenForms` for `ExecScriptsWizard` instances and closes only those whose `labelExecStatus` text starts with "There were some errors". Successful runs, and runs still in progress, are left alone. I copy the list with `ToList` first, because closing a form changes the open-forms collection while it is being walked. The timer sits in a `using` block so it stops when the call returns. I add an alias that points `Timer` at the Windows Forms type, because the name is probably ambiguous with another imported namespace.

The first new scenario creates an `archadmin` login and a MAMFILE database set to compatibility level 90. It signs in with a wrong password and presses Next. The page must stay on `DatabaseConnection`, and a dialog must contain "Test connection failed for specified components. Login failed for user 'archadmin'." It then types the right password. Next must lead to `HSM`, and the last dialog must mention "Database compatibility level". Afterwards, MAMFILE must be at 100 while MAMAUDIT and MAMUSER stay at 160. That shows only the database below 100 was listed and changed. `archadmin` must exist in MAMFILE with default schema `dbo`.

That path can expose a crash in the wizard. `dataGridViewDB_SelectionChanged` casts the selected tab's page class straight to `DatabaseConnectionPage`. The grid also raises a selection change while another page is shown, for example when it is disposed, and then the cast throws. I'll switch it to an `as` cast and forward the event only when the current page really is the database page. That handles the event in the one place that can know which page is active. The alternative, unhooking the event before disposal, would have to be repeated at every path that tears the grid down.

The second scenario writes a `20_Broken.sql` script. Its first section inserts '20'. Its second section inserts '21' and then inserts into a table that does not exist. `ConfigureDatabase` must return false. STEPS must hold exactly 01, 02, 10, 20 and 21 in order. That pins down that the earlier scripts and sections ran, that the statement before the failure in the same section stayed in place, and that nothing ran after it. The report file matching `20_Broken_*.html` must show the failing statement in red and bold, with `_TABLEOWNER_` replaced by `dbo` and the quotes HTML-encoded. It must also say "at line 6", which is the line in the file, not in the section.

Both scenarios run through `InChild`, as the existing ones do, so their state stays isolated. The timer's text check is the fragile part. If the status wording changes, the test will hang rather than fail, so that label text should be kept in step with the helper.